Nothing checks how an exception is written to the trace log when it goes through Logger.Write with a category and severity. That output format needs to stay stable for anyone reading the logs, and right now a change to it would go unnoticed.

Logger.Write accepts an exception together with a Logger.Category and a Logger.Severity. Its output probably ends up in System.Diagnostics.Trace, so a listener can capture it. I want a test that fixes the visible shape of that line. The expected text is "Warning [Presentation Layer] disk full": the severity name, then the category's display name in brackets, which is spaced and differs from the enum member PresentationLayer, then the exception message. I still need to check how Logger turns the category into that spaced name, and whether it adds anything around this fragment.

The test attaches a TextWriterTraceListener over a StringWriter, writes one exception, and then detaches the listener. Because the listener collection is global, detaching matters so other tests are unaffected. I use Assert.Contains rather than an exact match, so that timestamps or other prefixes Logger may add do not break the test. This is test-only work and no production code needs to change.